The spell checker's test helper class has a wider surface than its tests need. The red-word check accepts a start offset that probably no test passes, and the modal-window answering routine is public. Trim both so the helpers stay small and easy to read.

Right now `IsRed` selects the word at `box.Text.IndexOf(word, from)` and compares the selection colour with red. The `from` offset defaults to 0, and I expect every caller leaves it at the default. If so, it only adds noise. I will drop it and search from the start of the text. That means a repeated word is always checked at its first occurrence. A test that needs a later occurrence would have to be rewritten, so I will search for callers that pass a second argument before removing it. `Answering` runs an action while a timer reads and closes message boxes and fills in file dialogs. It is probably only called by other helpers inside this class, so I will make it private rather than leave it public.

If any test class calls `Answering` directly, it has to switch to the public wrapper helpers or it will no longer compile. I will check that. No behaviour changes, so the existing tests passing unchanged is the thing to confirm.